The race-ending scenarios in the job tests are written in two different ways. A race the player wins goes through a shared helper. A race the player loses, finishing second behind Dalmatian, is spelled out by hand as three separate crossing steps, and that sequence is copied into at least two tests. When the crossing order changes, each copy has to be found and edited, and the copies can drift apart. I want a single way to play out the end of a two-lap race that covers both the winning and the losing finish, so every end-of-race test reads the same.

Right now `Win` crosses the player over the lap line, then every opponent, then the player again, so the player is first home on lap 2 of 2. The losing finish has no helper. `EndOfRace_GameOverOpensItsPanelAndAsksForAdsOnce` and `RaceButtons_EndPanelsLeadToTheMenuOrTheNextRace` each write out `Cross ("Player")`, `Cross (opponents)`, `Cross ("Dalmatian", "Player")` inline. The two outcomes differ only in the last crossing, whether the player finishes alone or after Dalmatian. Two helpers, or one helper plus hand-written copies, would mostly repeat each other.

I'll replace `Win` with `Finish (bool first)`. It keeps the first two crossings and chooses the final group from the flag: just the player when winning, or Dalmatian then the player when losing. I considered adding a separate `Lose` next to `Win`. That would copy the first two lines again, and the next change to lap setup would need to be made twice. I also considered passing an arbitrary finishing order. No test needs that yet, and it would push the knowledge of who crosses in what order back into each test. A boolean fits the two cases that actually exist.

`Cross` seems to accept a list of racer names; the current calls pass either one string or several. So I'll have the ternary produce a string array in both branches, and the arrays need to work with that parameter as it stands. The order inside the losing array matters. Dalmatian has to come before Player so that Dalmatian takes first place, and I'll keep exactly the order the inline copies use today. The comment above the helper should describe both outcomes, not only the win.

Every current `Win ()` call becomes `Finish (true)`. That covers the knockout round test, the butterfly-animation end-of-race test, both halves of the round-stops-at-five test, and the second half of the race-buttons test. The two inline losing sequences become `Finish (false)`. After the rename there should be no remaining `Win` references, and I'll search the file to confirm that.

This is a test-only refactor, so the behaviour each test pins down should stay exactly the same. The knockout test still checks that `round` goes to 2 and `Cycle 2` is set after a win. The game-over test still checks that the game-over panel is active and the gameplay and pause panels are not. The race-buttons test still checks that Video leads to Menu after a loss and that Next keeps the same `GuiController` after a win. If any of these fail after the change, the helper is producing a different crossing sequence than the code it replaced.